The property grid in the user form misbehaves once rows are sorted or filtered: edits and the values read back can land on, or come from, the wrong parameter. Showing the dialog also fails when its parent is a plain WinForms form rather than a DevExpress one. A parameter's previous value is not carried along with it, and looking rows up by class can throw when the stored class is not a string. All of these should just work.

The grid code mixes two kinds of index. In the cell-changed handler near the top, `row` is the raw `e.RowHandle`, yet it is used as a position in the backing data (`_tags` and the like). In the later handler, the data-source index is computed correctly but then passed to `GetRowCellValue`, which expects a row handle. With no sorting or filtering the two agree, which probably explains why this went unnoticed; once the view reorders rows, the wrong tag gets updated or the wrong value is read. My fix is to turn the handle into a data-source index where data is indexed, and to keep the handle for view calls. The first handler still passes `row` to `IsNewItemRow`, which expects a handle, and converting `row` changes what that check sees, so that check needs a look of its own.

The dialog cast `Parent as XtraForm` gives null for an ordinary `Form`, and `ShowDialog` then fails. Casting to `System.Windows.Forms.Form` covers both, because XtraForm derives from it. When a control is set up, `param` should also get `preVal` from `tag`, so that anything reading the parameter sees the earlier value. The class lookup casts `tag["class"] as string` and calls `Equals` on it. That throws when the value is null or not a string, so I compare with `string.Equals` on `ToString()`. Tests should sort the grid, edit a cell and check that the right parameter changes, and should show the dialog under a plain Form.